The fallback in the SIDAL stub methods, used when no delegate is set, takes a roundabout route to the instance behavior. It casts the stub to IBehaved and keeps a throwaway local. I want both stubs to reach the behavior directly so the generated stub is easier to read, with identical results.

In both getInsursePersonPolicy and saveInsurePerson, the stub first returns the configured delegate's result if one is set. Otherwise it casts this to IBehaved, reads InstanceBehavior into a local IBehavior, and calls Result with the stub and the full interface member name. The cast and the local add nothing. The stub probably exposes InstanceBehavior itself through its base, so I can call this.InstanceBehavior.Result directly and keep the same type arguments and member-name strings.

The one thing I still need to check is that the class-level InstanceBehavior and the explicit IBehaved.InstanceBehavior resolve to the same object. If the explicit implementation did something different, such as falling back to the current behavior, the results would change. The comments above each return stay accurate. A test should pin down that with no delegate set, each method still returns the behavior's default value or throws, as before, and that setting a delegate still bypasses the behavior.